The DC6688F05S auto-run module refers to result names (success, failure, timeout) that nothing defines, so the project does not build. Those names need the same values as the shared result codes, so callers comparing the run result keep working.

RunT_DC6688F05S sets AutoResult = EXIT_SUCCESS at the start of each run, and later steps only overwrite it on failure. The rest of the function probably also uses EXIT_FAILURE and EXIT_TIMEOUT. None of these names seems to be declared anywhere, so the module does not compile. Other auto and verify modules have the same problem with their own names, such as FT_OK, NO_ERROR and ISP_SUCCESS. In each of those modules I map the names onto the shared codes. Here EXIT_SUCCESS becomes EC_OK. EXIT_TIMEOUT becomes EC_HSU_NG, because in this module a "timeout" means the hardware_settings call failed. EXIT_FAILURE becomes the literal 1, because that is what CheckVoltageTextBox returns on failure, and I know of no shared EC_ code for it.

I make these Private module constants instead of public globals. Other modules define the same kinds of alias with different meanings, and public names would probably clash or become ambiguous. I still need to check every other use of these names in the module against these values. A test should confirm that a clean run returns EC_OK, that a voltage-check failure returns 1, and that a hardware-settings failure returns EC_HSU_NG.